The comments in the "other folders" job tests still point at an outside index: the class header cites "code map E, section 1", and each test is tagged with a job number such as J1, J3, J5, J7, J17, J20 or J21. Someone reading the tests without that document cannot follow these references, and they suggest a link the code does not keep. Each comment should stand on its own and say only what the test shows. The test names, the bodies and their behaviour should stay exactly as they are.

The class OtherFoldersJobsTests opens with a header that calls it the jobs of the client's other folders, with a parenthetical "(code map E, section 1)". Each fact, and two helpers, then carry a comment that begins with a job tag such as "J1:", "J3:", "J5:", "J17:" or "J21:", followed by a plain sentence about what the test checks. Examples are CMS templates becoming Info records, the item upgrade curve stopping at the top level, and a Google Play receipt giving its order id or an md5. The sentences are good. Only the prefixes and the parenthetical are a problem.

Those tags refer to a numbering scheme that lives outside the code. Nothing in the test project defines what "code map E" or "J17" means. A maintainer who opens the file sees labels they cannot resolve. The tags also repeat: two tests share J3, and J5 and J21 each appear twice, on a helper and a test. That hints at a grouping the file never states. The sibling test files follow the same pattern. The Scripts jobs header cites "code map B1/B2". The other-folders companion class, currently OtherFoldersJobsTests2, tags its tests with J4, J8, J10, J14, J22 and J23. Cleaning up only this file would leave the project inconsistent.

My approach is to strip the reference and keep the description. For the class header, I drop the parenthetical and leave "Jobs of the client's other folders, through the program's own classes." For each test comment, I remove the "Jn: " prefix and keep the sentence word for word. I considered two alternatives. One is to replace the tags with a short legend at the top of the file. The other is to expand each tag into the name of its section. Both keep a dependency on an index the reader does not have, and the descriptive sentences already say everything the tag was standing in for. Renaming this class is not needed either. OtherFoldersJobsTests already describes itself, unlike the "2"-suffixed siblings, which get descriptive names of their own.

A few comments need care because they do not sit directly on a fact. The one starting "the server's ability rules, created by CMS…" sits above the static LoadCms helper. The receipt comment sits above the static Receipt helper. Both describe the group of tests that follow and should keep that position and wording. I only take off the tag. I will not touch the purchase test's sentence beyond its prefix, and I will not change the assertions, helper bodies or fact names anywhere.

Alongside this file, the companion classes change in the same spirit. The Scripts jobs header loses its "(code map B1/B2, section 1)". AssetsJobsTests2 becomes AssetsProfileJobsTests, with its static constructor renamed to match. OtherFoldersJobsTests2 becomes OtherFoldersRulesAndWidgetsTests, with a header listing what it covers: the tavern, battle units, mines, chip theft, the developer console, the rate-us hint, the timer widget and gzip archives. Its J-tags go as well. I still need to check whether anything refers to the old class names, for example a RunClassConstructor call or a test filter. After the edits I will search the test project for "code map" and for a "J" followed by digits and a colon, to confirm none are left.

Since this is a comment-only change in this file, no new test is needed. What has to hold is that the project still builds, which matters mainly for the renamed classes in the other files. The same set of facts should be discovered and pass as before, with the same names in this class. A green run with an unchanged test count is the check I rely on.